The library-card print form (PrintKartaBiblioteczna) is a separate form with its own designer layout: a number box, a show button and a report viewer. The catalogue-card print form already has the same layout, and the two differ only in the report, the label text, the lookup and the message shown when the number is not found. Keeping two copies in step is tedious and error-prone. The library-card printout should keep working exactly as users see it today: enter a reader number, press show, get the card or a "no such reader" message. Its screen should no longer be a copy of the catalogue-card one.

Today PrintKartaBiblioteczna is its own partial Form. It has a designer file, TBNumer and a button, and BPokaz_Click looks up the reader with PobierzCzytelnikaWgNumeru on the trimmed text. If T_czytelnicy is empty it shows a KomunikatForm and returns. Otherwise it binds a projection of the card columns (nr_czytelnika through pesel, leaving out the password column) to T_czytelnicyBindingSource, sets the translated messages and refreshes the viewer. PrintKartaKatalogowa does the same with a different lookup.

I split the catalogue form's click handler in two. One part is a protected virtual Karta(string numer) that returns the table, or null after it has shown its own message. The other part is a shared tail that binds to a generically named bindingSource1, sets Messages and refreshes. The library card then becomes a plain subclass. Its constructor sets Text, label1.Text, the embedded rdlc resource and the name of the first data source ("BDataSet_T_czytelnicy"), because the .rdlc probably refers to that data set name. Karta keeps the trim and the same message text, and it returns null where it used to return. I could have added a shared helper class instead, but inheritance matches the pattern I'm already using for PrintBazaKsiazek over PrintGenericRaport.

For this to compile, label1 and reportViewer1 in the catalogue designer must be protected rather than private, and the library form's designer file and resx must go away. That part still needs checking. Renaming the binding source means the generic name must not leak a table-specific assumption. The reader projection only selects columns, so binding it works the same way. A test should check three things: an unknown number shows the message and leaves the viewer untouched, a known number renders ReportKartaBiblioteczna without the password field, and the catalogue card still rejects non-numeric input.